The reminders-list tests check the same screen twice. One test already opens the alerts form and asserts that the overdue plate alert's date cell is red. A second test builds a fresh database and vehicle just to sort the grid by a header and check that the same cell is still red. The duplicated setup makes the suite slower and harder to keep in sync. I want the "colour survives a header sort" guarantee kept, but checked inside the existing reminders-list scenario, and the separate test dropped.

Right now ListeDesRappelsFiltreEtReconnait opens Frm_Alertes and expects three rows in dgvAlertes. It finds the PLAQUE row by its alTypeAlerte value and asserts that the alDateRef cell's BackColor is Tomato. It then goes on to the "other alerts" filter, the acknowledge button and printing. ListeDesRappelsTrieeGardeSesCouleurs repeats most of that groundwork. It calls NouvelleBase, builds a vehicle with VehiculeAvecEcheances, sets veImmatrDateRenouvellement to yesterday, runs UpdateAlertes and ReglagesDuPoste, and opens the form. Its only step is to sort by the first column in descending order and check that the plate row's date cell is still Tomato. The first test's data already yields a red plate row, so the second test's setup adds nothing.

I'll move the sort check into the first test, right after the existing colour assertion. That way the test asserts the colour both before and after the sort. The key detail is to look up rPlaque again after calling Sort. The row that held the plate alert before the sort may be a different object, or sit in a different place, afterwards. Checking the old reference could pass or fail for the wrong reason. Looking the row up again by alTypeAlerte keeps the check tied to the data rather than to its position.

The sort happens before the filtering and acknowledging steps, so those steps now run on a grid sorted in descending order on column 0. Whether they find rows by value or by index still needs a look. If any step depends on the load order, it will break, and I'll have to adjust it or move the sort later. Any reload of the grid during filtering should also rebuild the colouring, which the later steps already depend on. I'll also extend the comment above the test so it says the plate row stays red when sorted. Once the check is merged, the standalone test and its setup go away entirely.

The test should pin down two things: the plate date cell is Tomato right after the form loads, and it is still Tomato after a descending header sort on the first column. The acknowledgement results in the database, ENTRET marked read and ASSURA not, must stay as they are.